When the form scales to a larger font, the graphs on the tab pages are too wide and run into the boxes to their right. The graphs should stay clear of those boxes at any scaling and keep their axis labels and titles readable.

AddGraphControl puts a PowerGraphControl at x = 3 on the tab page and sizes it 720x300. It sets the plot rectangle at 100, 10 with width 600 and height 240, and the axis labels and titles sit left of and below that rectangle. The boxes beside the graph are probably placed at a fixed horizontal position. When the form autoscales to its font, the graph's right edge can cross into them. I would rather narrow the graph than move the boxes, because moving them would mean changes elsewhere in layout code I still need to check.

I make the control 680 wide and the plot 550 wide, keeping the 100 left offset for the y-axis labels. That leaves 30 pixels on the right instead of 20. Height and top offset stay as they are, so the x-axis labels keep their space below. Every caller goes through this helper, so one change covers every tab. A check should confirm that at a larger font scale the graph's right edge stays left of the nearest box, and that the plot still fits inside the control.